The event-subscription code for the LDims combo declares its local variables with exactly the same name as their type, _DEcLDimsCmbEvents_SinkHelper. Every add, remove and cleanup method reads as if it were calling members on the type, not on an instance. That makes these routines hard to follow and review. The Advise/Unadvise and cookie bookkeeping in them is easy to get wrong. I want the locals to have short, descriptive names so the code reads naturally, with no change at all to how events are connected, disconnected or torn down.

Right now each of add_SelectedLDimChanged, add_SelectedLDimChanging and add_LDimsComboListClosed declares a local whose name is identical to its type, _DEcLDimsCmbEvents_SinkHelper. Each one creates a new helper, passes it to m_ConnectionPoint.Advise, stores the returned cookie in m_dwCookie, sets the one delegate field for its event, and then adds the helper to m_aEventSinkHelpers. The matching remove methods loop over that list with a local of the same shape. They check that their own delegate field is non-null and equal to the handler, remove that entry, call Unadvise with its cookie, and release the connection point when the count taken before removal was at most 1. The cleanup loop that unadvises every helper before releasing m_ConnectionPoint uses the same naming.

C# accepts this because of how it resolves a name that is both a type and a variable. The compiler is fine with it, but a reader is not. A line like `_DEcLDimsCmbEvents_SinkHelper.m_dwCookie = dwCookie;` looks like a write to a static field. In the remove loops, the declaration line repeats the type name three times, which buries the cast. That is the only problem here. Nothing is behaving wrongly; the code is just harder to check than it needs to be.

I am renaming the local to `sinkHelper` in all seven places: the three add methods, the three remove loops and the cleanup loop. I could go further and fold the three near-identical add/remove pairs into one shared routine, since the code clearly invites it. That would mix a behavioural refactor into what should be a change a reviewer can confirm at a glance. Keeping it a pure rename leaves the ordering exactly as it is, with Advise still ahead of the list Add, the cookie stored right after Advise, and the count check still using the pre-removal count. The explanatory comments stay attached to the same statements. I am keeping the explicit type on each declaration rather than switching to `var`, because the cast in the remove loops documents what the list holds.

There are a few things to watch for. The new name must not clash with anything already in scope in these methods. The existing locals are `dwCookie`, `lockTaken`, `count` and `num`, plus the `handler` parameter, so `sinkHelper` is free. I still need to check that no field or property called `sinkHelper` exists on this class, because that would be quietly shadowed. Every reference inside each method has to be renamed, and none missed. After the rename, any leftover use of the old spelling would fail to compile. It would bind to the type and fail only if the member is an instance field, so I will search the file for the old identifier used as an expression.

Other files in the same assembly have the same kind of unclear locals. The LTypes combo event class has the identical sink-helper pattern and gets the same `sinkHelper` rename. Some of the Ax event wrappers use names like `test0`/`test1`/`test2` or `red` in their CompareExchange loops, and those get descriptive names too. Beyond that, nothing outside these methods refers to the locals, so no callers change.

Because behaviour must not change, the useful tests are the existing event scenarios rather than new ones. I would check the following:
- Subscribing to one event and then another keeps a single connection point.
- Removing one handler leaves the other sink advised.
- Removing the final handler releases the connection point, so the next add re-initialises it.
- Removing a handler that was never added does nothing.
- Disposing with sinks still attached unadvises each one.